The disk panel and the per-volume boxes load their background images from paths built with Windows-only backslash separators under m_DMexePath. If the app runs where backslash is not a directory separator, these images fail to load. The three panel backgrounds are then skipped, and the volume list stops early. The same problem affects the button hover and normal images in other forms. The images should load on any platform the application targets, with no change to the Windows behaviour.

In this file the constructor loads three background images inside one try: the disk panel, the volume container and the volume space. It appends relative names such as "Image\\imageMain\\DiskBg_Normal.png" to DALNETOR.Program.m_DMexePath. Later, for each volume, it loads FreeSpaceBg_Bar.png into panel3 with no local try. As the comments say, a failure there goes to the outer catch before the box is added, so the remaining volumes never appear. On a system that does not treat backslash as a separator, the whole string is read as one file name and every load fails. The forward slash works on Windows and elsewhere, so I only change the separator in the literals. I am not restructuring this into Path.Combine calls, because the code everywhere concatenates onto m_DMexePath and keeping that shape keeps the edit small and consistent.

The concatenation still depends on m_DMexePath ending in a separator. If that path ends in a backslash on a non-Windows system, it probably still breaks, so how m_DMexePath is built needs a look. The hover and normal handlers in the other forms and user controls get the same treatment, including the verbatim @"Image\..." strings. A few files also drop unused using directives. A test should check that each of these images loads from a layout rooted at m_DMexePath, and that every volume box is created when FreeSpaceBg_Bar.png is present.